The explore logic no longer lines up with the classes it depends on. The exploration tables, the server clock, the castle and troops databases and the castle level have all moved to new member names. This class still reaches them through the old names, some of which are being deleted, so the build breaks here. I want the explore code moved onto the current names with no change in behaviour. List and spot lookups, friend-point costs, the jewel cost to finish early, party requirement checks and progress messages should all work exactly as they do now.

ShareExploreDB reads every exploration table through lowercase accessors on ExploreData: exploreList, spot, exploreText, exploreRateUpParam and exploreReduceTime. Each of these only returns the matching serialized array (ExploreLists, ExploreSpots, ExploreTexts, ExploreRateUpParams, ExploreReduceTimes). The comment above them says they exist only because this class reads the tables by those names. Those five are being dropped from ExploreData, and only exploreBaseParam stays. So every place here that reads one of the five must read the serialized array instead. That is a like-for-like swap, because each accessor returned exactly that array.

I could keep the aliases and leave this file alone, but the point is to remove the second naming layer. Reading the arrays directly is simpler and leaves nothing to keep in sync. I will leave exploreBaseParam alone: it survives on ExploreData, and anything here that uses it still compiles.

The same drift shows up in the other collaborators. Remaining time for an explore is computed in two places: the jewel cost in GetRequireJewel and the message choice, where diff is the minutes until returnTime. Both subtract ShareTime.serverTime. The clock is now read through ShareTime.Now, which the stamina countdown is also moving onto in place of ShareTime.systemTime. I'm treating it as the same server-adjusted time, but that probably needs a quick check so early-finish costs don't shift. The castle lookups go through ShareFactoryDB.pos, and elsewhere in the project they now go through ShareFactoryDB.INSTANCE. The troops lookups in the party loader go through ShareTroopsDB.pos and move to ShareTroopsDB.Instance. In the requirement check, castleLevel becomes CastleLevel.

The troops-type check reads troopsData.TroopsData.TroopsType, and the nested member now carries an unclear single-character name. I will point at it as it is, without renaming it here. The comparison itself stays exact: a requirement of TROOPS_TYPE.NONE means no restriction, and anything else must equal the leader's type.

Nothing in the logic changes, so the edge cases carry over as they are. A minimumRanking of 0 means unrestricted; any other value must equal the castle level exactly. A finished explore gives a negative diff, which is clamped to 0 and picks the last message. The reduce-time table is still built once and cached in _exploreFinishRequireJewelInfos. GetAvailablePartySlot still guards against a null castle and keeps stamina at 1 in that case. I also need to search the rest of the project for remaining readers of the five removed accessors and of the pos singletons. This class is probably not the only caller.

A test should pin the behaviour, not the names. GetListInfo and GetSpotInfo should return the entry whose id matches. GetRequireFriendPointByDifficulty should return the rate-up entry for a given difficulty. The jewel cost for a known remaining time should come from the reduce-time table. The requirement check should pass and fail on the exact castle level and on the troops type. Message selection should pick the final message once returnTime has passed.